The Reversi game script has names that say the wrong thing, which makes it harder to read and change. The background colour used behind the board is called Green, but it is a dark blue. The board-drawing routine calls the board's top edge "bottom". The end-of-game score uses a variable with an unclear name for the player's piece count. I want these names to say what the values really are, so later work on drawing and scoring isn't misled. Nothing should look or behave differently: same colours, same board layout, same end-of-game messages.

The script works, but three names in it mislead the reader. The colour constant Green is defined as Color32(0, 0, 170, 255). That is a dark blue, and it fills the client area below the menu before the board is drawn. Anyone who wants to adjust the background will look for a green they never see on screen. In DrawBoard, the local "bottom" is set to clientY + top and used as the y of the board's upper edge. The shadow, the side faces and the grid all grow downward from it, and the lower face sits at bottom + D. In the game-over branch, the count for piece 2 is held in "turll", a name whose meaning is unclear. It is compared against "blue", the count for piece 3.

The cause is only naming. The logic underneath is sound, so I'll rename and leave every expression as it is. For the constant I'll use DarkBlue, which matches the RGB values and sits well beside BoardGrey, SideGrey and Red. I considered changing the value to a real green to match the old name. That would change what players see, and the task is to keep the look exactly the same, so I'm renaming the constant, not recolouring it.

For DrawBoard, "top" would be the natural name, but "top" is already a field used in the same expression (clientY + top), so a local with that name would shadow it and confuse things. I'll use y0, which pairs with the existing x0 as the board's origin. Every Fill and Diagonal call that used bottom will now use y0, with the same offsets: the 2 * d shadow shift, the i offsets for the side faces, the i * cell grid lines, and the d-based edge lines. The face comments ("face to R", "face to B", "T R", "B L", "B R") already describe it as a top-left origin, and they stay as they are.

For the score, I'll rename turll to "red". Piece 2 is the side that gets "You Won by" when its count is higher, and the file has a Red colour constant, so piece 2 is probably drawn in red. I should confirm that in the piece-drawing code before I commit to the name. The comparisons and subtractions stay as they are: red - blue for a win, blue - red for a loss, and "Tie Game" when the counts are equal.

I also have to change every other use of Green in this file, not only the one in the OnGUI-style fill. Since it's static readonly and probably private to this class, the compiler will flag any use I miss. I'll still search the whole project in case anything else refers to ReversiGame.Green. The locals are scoped to one method each, so they carry no risk outside it. The same cleanup goes on in the Pad and ReversiEngine code, with clearer names for stick and hat axes, the corner bitmask, and the comp and human sums. It's the same kind of rename with no change in behaviour.

There's no logic to unit test here. What matters is that the game behaves exactly as before. The background should still be the same 0,0,170 blue, and the board, shadow and side faces should be drawn at the same pixel positions for any cell size and depth3d. That includes depth3d of zero, where the edge block is skipped. The end-of-game branch should still show "You Won by", "You Lost by" or "Tie Game" with the same margins. A screenshot compared before and after, plus a played-out game, should be enough to check it.